The hero team test splits the captured screen output on "EffectCamera" twice, once for each assertion that looks at a segment. The repeated work makes the test harder to read and easy to get wrong when segments are added. It should split once and reuse the result, with the same assertions and no change in what is checked.

The test runs a sequence of clicks and waits, ending in "show", and gets back a screen dump. Two assertions care about position. One expects the battle team tab to appear before the first "EffectCamera" marker. The other expects m_Team followed by a newline to be absent from the segment after it. Each calls screen.Split("EffectCamera") inline and indexes into it, so the string is split twice.

I'll split once into a local string array, shows, right after the action call, and index shows[0] and shows[1]. An extra helper isn't worth it for a single test. The behaviour stays the same: if the dump holds no "EffectCamera", shows[1] still throws just as the inline index did. The assertions that check the whole screen keep using screen directly. Nothing else needs to change, and the test should still pass or fail exactly as before. It keeps pinning that the tab shows before the camera marker and that the team window is gone afterwards.